The content-listing page in the admin area no longer builds. The shared helper class it depends on has renamed its request-reading and number-parsing helpers. The sort-field and sort-direction enums have also moved to a new namespace under new names. Several sibling pages are being updated for the same reasons. This page should compile against the current helper and enum locations and behave exactly as it does now: same paging, same filters read from the query string, same sort choice. Until it does, the project cannot build, so the admin list cannot ship.

This page's list method reads several query-string values through AldaRaSub.AldaRaFun: PageNow, HdhPxzd, HdhPxfs, HdhKey, CallalorShYn, HdhXslx, CallalorLb and CallalorYn. It converts the numeric ones with FunGetNum. It then builds a sort phrase, HdhChoice, by passing the parsed sort-field and sort-direction numbers to System.Enum.GetName against TalraRa.AldaRaEnum.HdhNewPxzdm and HdhNewPxfsm. After that it assembles a where clause. The clause filters CallalorDlb by the numeric value of CallalorAllCs, CallalorYn and CallalorShYn as quoted strings with single quotes doubled, and CallalorLb by a parsed number.

The helper class now exposes AldaRaRequest and AldaRaGetNum instead of FunRequest and FunGetNum. The sort enums now live as BeltedorNewPxzdm and BeltedorNewPxfsm inside TalraRa.BeltedorEnum.BeltedorMainEnum. Sibling pages are being moved over in the same way. One of them switches from the old enum using to a static using of BeltedorMainEnum, and another now calls AldaRaSetSesVal where it called FunSetSesVal. The old names here therefore no longer resolve, and that is the whole cause.

I'll keep this a pure rename at each call site and fully qualify the enum types, matching how the page already writes its references. I won't add a using directive or a local wrapper. Wrappers would just keep the old names alive, and the rest of the project is dropping them. FunGetSesVal, which the page uses for the admin id and admin href, stays as it is. Other pages still call it under that name, so it probably hasn't been renamed. I need to confirm that against the helper class before building.

The main risk is in HdhChoice. GetName returns a member name, and that name goes straight into the sort phrase, so the new enums must have the same member names and numeric values as the old ones. If a name differs, the ORDER BY text changes quietly with no compile error. I need to compare the two enum definitions member by member. GetName returns null for an undefined value, and string concatenation treats null as empty. So a zero or out-of-range HdhPxzd still gives the same degenerate string it gives today, as long as the defined values line up.

The other behaviours should carry over if AldaRaGetNum parses exactly like FunGetNum did, and that needs checking rather than assuming. A missing or non-numeric PageNow still has to come back as 0 so the existing fallback sets the page to 1. CallalorLb and CallalorAllCs still have to reduce to integers before they are concatenated into SQL. The string filters keep their quote doubling untouched. The page URL keeps encoding CallalorZlb, HdhXslx and CallalorYn with HttpUtility.UrlEncode, and it passes the numeric sort values through unchanged.

Beyond compiling, the checks should cover the following. A request with no PageNow lands on page 1. A non-numeric CallalorLb yields CallalorLb=0 and not raw text in the where clause. Each valid HdhPxzd and HdhPxfs pair produces the same HdhChoice string as before. Both CallalorShYn set and unset produce the expected where clause. Every remaining caller of FunRequest, FunGetNum and the old enum types elsewhere in the project still needs the same treatment. A full build will list them, and it is the real gate.